In the speed display, the fill fraction for the max-speed bar sits in locals called `num` and `num2`, which say nothing about what they hold. Please give them meaningful names so the gear-dependent bar logic reads clearly. Behaviour must stay exactly the same.

In the speed update, when `currentGearNum` is above zero, the code normalises `speedKMP` against `downGearValue[currentGearNum - 1]` and `upGearValue[currentGearNum + 1]`. It adds 0.35, clamps the result, and multiplies by 187 to set `spr_maxSpeed.width`. The reverse branch, where `currentGearNum == -1`, does the same with `speedKMP / 60f + 0.1f`. Both values are a bar fill fraction, yet they are named `num` and `num2`. The suffix hints that the two are different things when they are the same kind of value.

I'll call both `speedBarFill`. They live in separate if/else blocks, so one name in each scope is legal and keeps the two branches parallel. I'll leave the expressions, the constants and the casts untouched. This matches the other UI renames going in alongside it, such as `remainTime`, `screenAspect` and `digitCount`. There's no behaviour change to test beyond a clean compile. At most, a check could confirm the bar widths match at a few speeds in gear and in reverse.